When I open one camera fullscreen from the panel's context menu, the other webcam tiles stop refreshing until I close the fullscreen window, and I can't interact with the panel meanwhile. It should behave like the main window's Fullscreen: non-blocking, and the panel should keep updating.

Right now fullscreenWebcam turns off timWebcam, fetches the shared frmFullscreen from FormStorage, assigns the chosen eye's _objWebcamData, and calls ShowDialog. The modal call blocks until the fullscreen form closes, and the timer is off the whole time, so the panel's refresh freezes. The doc comment even admits that. The main window's Fullscreen probably opens the same form modelessly, so the two paths behave differently.

I'll switch to Show and drop the timer toggling. With Show the method returns at once, so re-enabling the timer afterwards would do nothing useful. Disabling it first would just leave the panel frozen with nothing to turn it back on. The form comes from FormStorage, so choosing fullscreen again probably reuses one instance and just reassigns the webcam. Still to check: whether frmFullscreen hides rather than disposes on close, since Show on a disposed form throws; whether it copes with its camera's data updating while it's open; and whether the comment should now point to the main window's behaviour. A test should confirm the panel keeps refreshing while fullscreen is open and that reopening after close works.